Removing a credential's access level never queues the card-delete command for the controller, even when that was the card's only level there. The controller keeps a card that should no longer open anything. A delete should be queued whenever the card has no remaining level on that site and controller.

Right now the check before `AddDraravanDirectCommand` with `CardDeleteI64` asks whether any `PersonnelAccessLevels` row remains for the same Site, SSP and `UniqueKey == item.PALUniqueKey`. There are two problems with that. First, it queries the database, and the Remove a few lines up is not saved yet, so the row being deleted is still found and the delete is never queued. Second, it matches on the PAL key and not on the card, so the question itself is wrong. What matters is whether this card keeps any row on the same controller.

I'll filter by Site, SSP and `KeycardID`, pull the rows with `AsEnumerable()`, and skip any whose `_context.StateOfEntry` is `Deleted`. That keeps the filter server-side and handles the unsaved removes. I prefer it to saving before the check, which would break the single unit of work. The remaining edge case is rows added but unsaved in this same call; I should check that path separately.

The test should remove the card's only level and assert that exactly one 3305 command with that key number is queued.